Category axes ignore the axis flip setting. Their coordinate calculator always reports flipped coordinates and always maps the last category index to the near edge (0) and the first to the far edge (the full size). An axis that should run the other way, or whose orientation is set by the user, still draws categories backwards, and hit-testing turns pixels back into the wrong indices. Category axes should follow the same flip setting as other axes. Unflipped, the first index sits at 0 and the last at the size. Flipped keeps today's layout, and the offsets still apply.

Today `CategoryCoordinateCalculator` hard-codes `HasFlippedCoordinates = true` in its constructor. Every mapping formula is also written for that one orientation. `GetCoordinate`, both batch `GetCoordinates` overloads and `GetDataValue` each compute `_size - _size * (index - Min) / (Max - Min)` or its inverse. So with size 500 and range 0..10, index 0 always lands at 500 and index 10 at 0. The flag is therefore both wrong for unflipped axes and redundant, because nothing in the math reads it.

I'll let the caller say whether coordinates are flipped through a new constructor argument, store it in `HasFlippedCoordinates`, and make the formulas depend on it. I could branch inside each of the four methods, but that would copy the orientation logic four times. Instead I'll compute the plain linear position `_size * (index - Min) / range` and pass it through one small private helper. That helper returns `_size - x` when flipped and `x` otherwise. The offset (`CoordinatesOffset` or `screenSpaceOffset`) is added after the mirroring, as it effectively is now, so offsets behave the same in both orientations. The mirror is its own inverse, so `GetDataValue` can apply it to `coordinate - CoordinatesOffset` and then scale back to an index. For the flipped case that is algebraically the same as the current expression, so existing flipped behaviour is preserved exactly.

Some edge cases stay as they are. An empty range, where Max equals Min, still divides by zero, and I'll keep the comment saying so. `GetDataValue` still rounds to a whole index, and the double-valued batch overload still rounds each value before mapping. Both rounding steps happen before or after the mirroring and do not depend on it.

Adding a constructor parameter breaks every place that builds a `CategoryCoordinateCalculator`. Each of those probably needs to pass the axis's real flip state, and I need to look at each one. For any caller that relied on the old behaviour, passing true keeps it identical. `UniformCoordinateCalculator` forwards its double-array `GetCoordinates` straight to its inner calculator's batch method. I'll change it to loop and call the inner `GetCoordinate` per value, adding the offset itself. That way each point goes through the inner calculator's single-value path, and the batch and single-value results probably cannot disagree about orientation.

Tests should cover both orientations with size 500 and range 0..10. Flipped, index 0 gives 500 and index 10 gives 0. Unflipped, index 0 gives 0 and index 10 gives 500. In both, coordinate 250 converts back to 5, and a nonzero offset is added on top rather than mirrored. The batch overloads should match `GetCoordinate` element by element, and the double overload should round fractional inputs first. `HasFlippedCoordinates` should report whatever was passed in.